Streaming positional filters need coverage so we know they pass exactly the items they name. Today nothing checks that a tail, a one- or two-argument subsequence with fractional doubles, or a numeric subscript yields the correct positions from a streamed node sequence. A fractional subscript should select nothing. Errors here silently drop or duplicate items, so the expected outputs should be fixed by a test.

The test class already streams expressions over small documents via a Stream helper and checks the items that come out. Tail, subsequence and subscript filters are position-based, and the hard cases are the rounding rules: subsequence rounds its start and length doubles, so a start of 2.6 begins at position 3, and a start of 1.5 with length 2 covers positions 2 and 3. A subscript, by contrast, compares the position exactly, so 1.5 matches no item and 4 matches only the fourth. A TailExpression built with 2 should skip only the first item. These off-by-one and rounding mistakes are easy to make in a push-style implementation and easy to miss.

I plan one test over the text nodes of five numbered elements. I'll use a descendant axis with a text-node kind test and join the string values, so each case reads as a short digit string. I'll build subsequence through the XPath 3.1 function registry with makeFunction so it gets the real SystemFunctionCall shape, and that needs the functions.registry namespace imported. The expected strings are 2345, 345, 23, 4 and the empty string. Whether the streaming side already handles all of these still needs a look.